The notification handler that opens a push's link in the in-app web view no longer builds. The project is moving from the old Cirrious MvvmCross namespaces to the current MvvmCross ones. UniversalWebViewModel's parameter bundle now takes a web resource and a different set of named options. Tapping a web notification should still open its page modally, titled by the push, with links followed in the web view, the blog image on the left, and screen tracking by the push's title.

Right now the handler imports Cirrious.CrossCore, Cirrious.MvvmCross.ViewModels and Cirrious.MvvmCross.Views. It calls CreateViewModelParametersBundle with a raw links string, an empty reloadUrl, navigateBack for the title, null backEvents and customUserAgent, refreshControlEnabled, advancedTitleMode, highlightLinksEnabled, imageType Blog and trackScreen. Both the namespaces and that signature are gone. I'll switch the usings to MvvmCross.Platform, MvvmCross.Core.ViewModels and MvvmCross.Core.Views. I'm also dropping Events.Domain.Requests, which probably was only needed for the old call. The call itself becomes WebViewResource.FromUri(notification.Url), the title positionally, navigationEnabled: true, defaultLeftImageType Blog and screenName with the same "Notification: \"title\"" format. That matches how the new WebPushMessage builds its request, except that WebPushMessage sets no defaultLeftImageType.

Several old flags have no counterpart: refresh control, advanced title mode, link highlighting and the empty reload URL. I'm assuming their defaults in the new view model give the right behaviour, but that still needs a look. Only the parameters change; the modal presentation from PresentationFactory.CreateModal stays as it is. A test should check that a notification's bundle carries its URL as the resource, its title and the screen name, and that a null title doesn't crash the string.Format.